The tab web control's client-side tab switching does not work in standards-based browsers such as Chromium. Calling setTab, or clicking a tab header, does not mark the chosen header as active and probably leaves the content panel and the selected-index hidden field unchanged too. Only old Internet Explorer behaves. Switching tabs should work in current browsers: the chosen header gets the "hover" class, its panel is shown, the others are hidden, and the selected index is recorded.

The generated script loops over tabPageMenu.cells, where tabPageMenu is the header table rendered with id "{0}_Menu". A cells collection on a table element is an old Internet Explorer extension. In other browsers it is undefined, so reading .length throws. That probably aborts the rest of setTab, and with it the panel toggling and the hidden-field update that come after the loop. The header markup puts every tab header as a td inside one tr, so the standard path to the same collection is rows[0].cells. I will use that in both the loop bound and the className assignment. I prefer it to getElementsByTagName("td"), which would also pick up any td nested inside a header's own content and break the positional match between cell i and tBodies[i] that the comment relies on. The comment in the head builder that mentions tabPageMenu.cells also needs the new path. This fix depends on the builder always emitting exactly that single row.

A test should render a control with three tabs and load it in headless Chromium. It calls setTab('Tabs',2) and reads the resulting DOM. It should check that exactly three header cells exist and only the third has class "hover". It should also check that the third tbody shows as block and the others as none, and that the Tabs_SelectIndex field holds 2.